The test helper in BatchConvert.Tests that builds an InsBatchOrderInEntity always sets InsDisplayType to 59, whatever the order mode. Decide-mode orders should carry 61 and other modes 60, so that the test fixtures match what each mode really uses.

The helper takes a mode and an interfaceType and fills in a fixed set of fields. Only OrderMode, TradeInterfaceType and InsStockList follow the arguments. InsDisplayType is hard-coded to 59, so every generated order has the same display type, even though the mode changes. Tests that run the Decide path, and tests that run the other paths, therefore all start from a display type that probably fits neither. Any check that looks at InsDisplayType, or any logic that branches on it, is then exercised with the wrong value.

I am going to derive the value from the mode that is already passed in: 61 when mode equals BatchConvertOrderMode.Decide, and 60 for everything else. This stays inside the existing object initializer and needs no new parameter. It also means every caller picks up the correct value without editing its own call. Any mode other than Decide falls to 60. I still need to look at whether any other mode should really have its own value. Tests that compare against 59 will need updating. A test should confirm that Decide gives 61 and that at least one other mode gives 60.